In the organization tree, each unit node should list that unit's positions, with subordinate positions nested under their superiors. Today a unit that has several top-level positions, meaning positions with no superior inside the same unit, shows only one of them and its subordinates. The other top-level positions and everything under them never appear. A position whose superior sits in a different unit can also be lost. This makes the tree incomplete in both the plain view and the view that shows unit codes. Every top-level position of every unit should appear directly under that unit, each with its full subtree.

All four places that build unit nodes attach positions the same way. These are the root unit and sub-units in the plain tree, and the root unit and sub-units in the "HaveCode" variant. Each calls BuiltPositionTreeNode(dt, unitid) and, if the result is not null, adds that single node under the unit. Because the contract returns one TreeNode, a unit can get at most one position subtree. I still need to look at how BuiltPositionTreeNode picks its root. It probably takes the first matching row without a parent, or some similar single choice. Whatever the rule, the shape of the call means a unit with several parallel top positions can never show them all.

I'll write a helper that adds all top positions of a unit straight onto the unit node instead of returning one node. It scans the positions table for rows whose unitid matches. A row counts as top unless its ParentID refers to a row with the same unitid. A null ParentID means top. A ParentID that points to a position in another unit, or to an ID not in the table, also means top. That way such positions are not orphaned. For each top row it builds a node whose text is the name, whose NodeData is "Position,name,id", and whose icon is icon-contact.gif. It then recurses with the existing AddSubPositoin(node, dt, id, unitid) to fill in subordinates. I have to check that this NodeData format and the icon match what the old path produced, because click handlers probably parse that comma-separated string.

I'm not changing BuiltPositionTreeNode to return a list. Its callers all just attach the result, so pushing the add into the helper is simpler and removes four copies of the null-check block. After the switch I'll search for remaining callers of BuiltPositionTreeNode. If none remain, it can be removed or left alone, but that is a separate decision. The odd spelling of AddSubPositoin stays because other code may call it.

Some edge cases need care. The parent check is a nested loop over the whole table, so the cost is quadratic in the number of positions. That should be acceptable for an organization's position list, but it is worth keeping in mind. The casts to Guid on unitid and ID assume those columns are never null. I should confirm the data guarantees this, because a DBNull there would throw. If a unit has no positions, the helper adds nothing, which matches the old null branch. If positions form a cycle within one unit, none of them is top and none is shown. I should check whether the old code behaved any differently in that case.

Tests should cover several cases. A unit with two parentless positions must show both as direct children. A position whose parent belongs to another unit must appear as a top node under its own unit. Nested positions must sit under the correct superior. A unit without positions must have only its sub-unit children. All of this must hold the same way in both the plain tree and the code-bearing tree, for both root and sub-unit nodes.